Reading the summary information from an installer package comes back wrong. Rows are keyed by a run of ids from 1 to the count of set properties. When some ids are unset, high ones such as the creating application are dropped and empty rows appear in their place. Callers want one row per property that is actually set, each keyed by its real id. Looking up a stream or binary that does not exist currently fails with an unclear error. It should say which name was not found.

The summary-info reader loops i from 1 to PropertyCount and adds a row for each get_Property(i). PropertyCount is how many properties are set, not the highest id. Ids run from 1 (code page) to 19 (security). So for a package whose set ids are 2, 3, 4, 5, 7, 9, 14, 15, 16, 18, the loop stops at 10. It writes rows for unset ids and never reaches 14 and up. My fix walks ids 1 through 19 and adds a row only when get_Property returns non-null. It stops early once the row count reaches PropertyCount. I bound the loop at 19 rather than trusting the count, because the count is exactly what misled the old loop. Callers that index by row position, like Rows[6], break. The tests should look rows up by Index instead. One test should assert the exact ten indices, plus the values at 3, 7 and 18.

In the stream and binary readers, Fetch returns null when no row matches the name. The next call, get_DataSize, then fails with a null dereference. I throw there instead, with a message naming the missing stream or binary, so the failure says what is missing.